The base class for a span of work indices is named `AE`, which says nothing about what it is. Readers of the parallel calculation code can't tell what the workers receive. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

The class `AE` holds an inclusive index range (Min..Max) along with a Step count of done indices, an Error flag and a name. The scheduler splits a span into at most one such range per worker and hands each to an `NE` delegate. Several argument bundles derive from it: `ATN`, `GTN`, `CYN`, `EFAreaCalcArgs` and `MFAreaCalcArgs`. Because the name is opaque, overloads like `XN(AE oPar)` next to `XN(GYN oPar)` are hard to tell apart. Its own summary already calls it a range of work, so I'll rename it `WorkRange`.

This is a pure rename, so the class body, constructor arguments and splitting logic stay as they are. In this file that means the array local in `XN(GYN)`, the batch overload `XN(AE)`, and `ATN`'s base class. Every other reference also has to move together: the `NE` delegate, the scheduler's `started` list and its `O` overloads, the PIN and Solve workers, and the derived argument classes. XML doc comments that name `AE` need updating too, so the prose matches. A build is the real test. Beyond that, the existing range-splitting and scheduling behaviour should still produce identical ranges and results.